The bag's one-key break-up is not covered by the tests, and it does not select pieces the way players expect. Today the piece-selection check reads a stored "locked by the player" flag rather than whether a hero is wearing the piece. One-key break-up should sell for coins every piece no hero wears that belongs to the kind broken up together, and leave other kinds, such as the steel sword, to be broken up one at a time. Two screens have no coverage either: the profile of a hero the player does not own, opened from the hero list, and the "where to find it" window opened from an upgrade material.

The current test for breaking up equipment opens the bag from MainWindow/m_Btn2 and selects the sword equipment[6001]. It then presses the single BagWindow/decompose button, waits for the MsgConfig 28 dialog's m_BtnYes, and checks two things: the sword leaves the grid, and gold rises by exactly 1, its ItemBase sell price. It never touches the one-key path. That path decides what to take through the item's locked flag. In BagData, locked is a plain bool described as "locked by the player against selling and decomposing", and nothing in the test sets it. Whatever the one-key break-up and the heroes' equip tips read from it is probably never what they mean.

What those callers actually want to know is whether any hero wears the piece. I am making locked a computed property that returns EquipOwner == null, so the answer always follows the equip state. The alternative is to keep the field and update it on every equip and unequip, but that adds a second copy of the truth that can drift. The property's name no longer fits its meaning well. Renaming it would mean touching every caller, so for now I am rewriting its comment to say what it now means. Any code that assigned to locked will stop compiling. That needs a search, and each assignment has to be deleted, since the value can no longer be set by hand.

I am converting the existing test rather than adding a parallel one. It keeps the same sword, the same dialog path and the same gold check, but it presses BagWindow/onekeyDecompose. Sword 6001 is not equipped and its ItemBase PROTOTYPE is below 2, so it is the kind that should be swept. The interesting edge is the steel sword, 6002, which has PROTOTYPE 2. I record its count with BagData.Instance.CountItem(6002) before the click and assert the count is the same afterwards. That pins down the filter in both directions: the eligible piece goes, and the other kind stays. The exact gold delta of +1 stays as it is. It also catches the case where the sweep takes more than the one intended piece and brings extra coins.

The second gap is the hero list. I want a test that opens the list from MainWindow/m_Btn3 and clicks M_2, a hero the player does not own. It should then wait for HeroProfileWindow and check that its _name label reads "Knight". Both windows get closed in order so the test ends back on MainWindow like the others. When an assertion fails, the messages dump the window list or the profile window, so it is clear what opened instead.

The third addition goes into the existing upgrade flow, just after the "10/10" check on Uses/Use1. Clicking the material's m_SharedRoot(Clone) should open ItemPathWindow, and the window should mention "Campaign", because the item's ItemBase PATH points at LeadPath 1. Closing it must return to the upgrade page with m_UpGradeBtn_True still present. Otherwise the coin and upgrade steps that follow would run against the wrong screen.

The gem test in the other test file gains a removal step for MsgConfig 185. It runs through a different dialog button, m_BtnGrid/btn1. It does not depend on this work beyond the shared dialog root.